When a transport setup or connection error happens while a script run waits for the manual client to connect, the run ends and still reports Success, because no error result gets recorded. The run should report a failure for such errors, unless it was cancelled, so users are not misled.

The wait loop polls `connected.Wait(100)` until the monitor is cancelled or any of `connected`, `transportSetupError` or `transportConnectionError` is set, with a 15-second timeout. Only the timeout path assigns a result. If a transport error ends the loop, `resultOrNullForNone` stays null, and the code after it treats null as success. The comment above the loop even says so. The fix is a check after the wait block and its "Not waiting" else branch. If no result has been recorded, the monitor is not cancelled, and either transport error event is set, I assign a Failed `ScriptRunResult` saying a connection error was detected.

I put this after the block rather than inside the loop so it also catches errors set before the wait begins, or on the path that skips waiting. The cancel exclusion follows how ReportResult treats cancellation. A timeout result that is already set takes precedence. The stale comment above the loop goes. Tests should cover three cases: a transport error gives Failed, a cancel together with an error does not, and an existing timeout result is kept.